A dictionary entry whose text ends in a section mark does not show properly in the main view. A keyword whose book file has since disappeared should simply show nothing in both the main and mini views, rather than failing.

The Czech verb "být" is stored with its entry text ending in a section mark. The formatter probably treats that mark as the start of another section and reads past the end, so the English "to be" never reaches the output. A second weak spot is a Keyword whose KeywordBook points at a file that no longer exists. Both AppDataFormater.DataToXml and MiniDataFormater.MiniDataToXml likely open the book without checking, which throws when they should just give up. I want the section parsing to stop cleanly at the end of the text, and both formatters to return null when the book file is missing. I'd rather return null than show an error message, because callers can then skip drawing.

The test goes into the existing formatter test. It searches "být" through MbeApp.appSearcher, takes the first primary result, and checks that DataToXml contains "to be". Then it points the keyword at a new Book whose FileName is Dictionaries\Gone01.mbk. Both formatters must then return null. The callers that receive null from these formatters need a look, so that the views stay empty and do not break.